The settings screen and the selection screen both use LoginRequest to hold a code/description pair, but they keep the code in different fields: `Code` in one, `_id` in the other. Every screen should keep the category code in the same single field, so a code read anywhere matches what was written and the model carries no parallel aliases.

In the settings fragment, CodModalList is filled with LoginRequest items. Index 0 is a blank entry with an empty `Code` and the translated label in `Password`. After it comes one item per image code, with `Code` set to row.Codice and `Password` to row.Descrizione, kept in the same order as CodModalDescrList. On save, the lookup matches `Password` against Val.ToString() and returns that item's `Code`. SelectionFragment does the same job but stores the code in `_id`. So the pair has two names for one piece of data, depending on the screen. I will move both to `UserName`, which LoginRequest already exposes. Adding a dedicated code/description type would be cleaner, but it would touch every adapter that takes these lists, which is more than this consolidation needs.

In this file, the three places that write or read `Code` switch to `UserName`. In SelectionFragment, the assignments, the comparison against the tapped item, and the two loops that return the code of the item with RememberMe set all switch too. Any other readers of `Code` or `_id`, and the LoginRequest definition itself, still need a look.

Tests should pin down three things. Picking a description saves its matching code. A category code missing from the list leaves the spinner on entry 0 and saves an empty code. The selection screen still returns the code of the item marked RememberMe.